Every upload path in the business services (truck vehicle images, driver profile and vehicle images, product, company and invoice uploads) carries its own copy of the extension allow-list and the same rejection message. Keeping these copies in step is error-prone: one list could gain or lose a type without the others, or the error text could drift. Each upload should accept exactly the same image types, and each document upload the same document types, as today, with unchanged error messages. The stored extension should still come only from that accepted set.

In the truck details service, both the create path and the update path check `vehicle_image` the same way. Each builds its own HashSet of ".jpg", ".jpeg", ".png", ".gif", ".bmp", ".webp", ".heic" and ".heif". It then lowercases `Path.GetExtension` of the file name, falling back to an empty string, and throws an InvalidOperationException with the "Invalid image type…" message when the extension is not in the set. The resulting extension is then used when the file is saved under wwwroot/Images. The same block is repeated across trip driver, product and company services, and a document variant appears in the invoice services. That is the drift risk.

I'll put one static helper in BusinessRepository.Services.Data. It has an image method and a document method, and each returns the lowercased extension or throws with the existing message. Both methods share a private check. I'm returning the extension rather than just validating, because every caller goes on to build a GUID file name from it. That way the value that was checked is the value that gets stored. Each affected file needs a using for the new namespace. A null file name still gives an empty extension and is rejected. Mixed-case names like ".PNG" are still accepted and stored lowercase.

Tests should pin down the following. Each allowed extension passes through lowercased. Uppercase input comes back lowercased. An extension that is missing or not allowed throws InvalidOperationException with the exact message text. For documents, ".pdf" and ".xlsx" are accepted and ".gif" is rejected.